The add-in's commands never appear in the Outlook explorer window. There is no toolbar, no menu and no search box. Users cannot update all feeds, add or manage subscriptions, open the cleanup wizard, post to their blog, view alerts, synchronize, check for updates, reach help or the forums, or see the About text. Each explorer should get one toolbar holding a menu of these commands, an "update all feeds" button and, when the search-bar setting is on, a feed search box. The add-in is unusable from Outlook until this exists.

This wrapper already tears down the menu items; the cleanup code sets fields like miProvideFeedback to null. It also has helper methods, among them SetCommandBarButtonProperties. Nothing creates the command bar or its controls, though, so the fields stay empty and the user has no way into the add-in. The file also has a `using GarbeBex.SelreLix` that I will drop. The types I need, such as Connect, ConfigInfo, PostToWeblog and the Dialogs and Aggregator classes, resolve inside the SelreLix namespace, and Connect is now declared there.

I will add a public InitializeToolbar. The explorer's activation and folder-switch handlers call it, and they fire many times, so the method returns at once when m_cbInboxToolbar is already set. That guard is simpler than tracking a separate "built" flag, and it matches the teardown, which nulls the same fields. I add the bar as temporary so Outlook does not persist it between sessions and duplicate it at the next start. I still need to confirm which handlers call this and that the teardown resets m_cbInboxToolbar, or a second build after disposal will never happen.

The menu has many items, and each one differs only in handler, resource key, group break and icon. A small AddMenuItem helper keeps that readable, and it derives the embedded resource name as "SelreLix.Toolbar." plus the icon file. AddControl wraps the Controls.Add call with its three Type.Missing arguments. The "post to blog" entry is a nested popup with two buttons, so I build it directly instead of bending the helper. The search box is added only when ConfigInfo.ShowSearchBar is set. It goes to Connect.SyncForm.AddOutlookComboBox, which marshals onto the UI thread, so I don't wire it here. After making the bar visible I call OnSyncChanged so the synchronize item reflects the current state from the start.

The click handlers stay thin and delegate to Connect, PostManager, the dialogs and WebServiceManager. OnStartNewQuotePost returns quietly when the selection is empty, because Selection is 1-based and indexing [1] would otherwise fail. Both post handlers go ahead only if PostToWeblog.Init succeeds. OnReadingHabits sorts subscriptions by NumVisits, most visited first, and shows one formatted line per subscription. OnCheckForUpdates creates an UpdateAvailable alert and turns on the tray alert icon when an update exists; otherwise it shows a "no updates" message. Help, forums and feedback all go through OpenLink. It catches exceptions from Process.Start and logs them, because a missing browser association should not throw out of an Office event callback.

Other work comes with this. Connect has to expose InboxSubs, NGAlerts, postManager and the static SyncForm, and SearchDialog has to provide AddOutlookComboBox and ShowAlertsIcon. Both are being written alongside this. The resource file needs keys for ToolbarName, SearchForFeeds, every menu name, ReadingHabitsLine, AboutText, NoUpdates and the update-available strings, and I still need to check those entries. Every referenced .bmp must exist as an embedded resource under SelreLix.Toolbar.

A test should pin down that calling InitializeToolbar twice leaves exactly one toolbar. It should check that the search box appears only when ShowSearchBar is true. It should check that the reading-habits list comes out in descending visit order. Starting a quote post with nothing selected should do nothing and not throw, and a failing link should be logged rather than propagated.